Today there is no way to say what a document of a given type does to stock while it sits in a given status. The type–status mapping only links the two and carries an opaque numeric classification, so stock levels, history and balance cannot be worked out from document allocations. For each type and status I want to declare whether the document moves stock into a location, moves it out, counts as incoming or outgoing, is final, or can be canceled. Inventory queries can then be driven from data instead of hardcoded document codes.

Right now DocumentTypeDocumentStatusMapping is a positional record deriving from DomainEntity. It holds Id, a required DocumentType, an optional DocumentStatus, a ushort MappingType and Meta. The ushort says nothing about stock. Other readers would have to decode it or fall back on document type codes. The neighbouring entities, DocumentType and DocumentLineAllocation, are becoming mutable classes on BaseDbEntity, so this mapping should follow the same shape to be stored and queried alongside them.

I'm dropping MappingType rather than defining bit meanings for it. Separate bools read clearly in queries and tests: MovesStockIn, MovesStockOut, MovesIncoming, MovesOutgoing, IsFinal and CanBeCanceled. A transfer that is in transit can set both stock-in and stock-out. An open order sets only MovesIncoming, so it appears as expected stock and not on hand. I'm adding DocumentTypeId and DocumentStatusId foreign keys next to the navigations. Both are nullable, which lets a mapping be built inline inside its DocumentType's collection, as the new inventory tests do, and have its keys filled when saved. Anything that used the old record constructor or read MappingType or Metadata will need updating, and so will the DB model configuration for the new columns. I still need to look for those callers.

The tests should seed a closed receipt of 10 boxes of 12 into A, an in_transit transfer of 2 boxes from A to B, and an open order of 5 boxes. They should pin down that A holds the net amount after the transfer and that B holds the 2 boxes. The ordered 5 boxes must count only as incoming, never as stock. Statuses with no mapping should move nothing.